In the Kugou lyrics fetch, the local holding the base download URL is named `por`. The name is unclear and says nothing about what the string holds, which makes the KRC-then-LRC fallback harder to follow. Rename it so the code reads plainly, with no change in behaviour.

The method gets the candidate id and access key, checks both for emptiness, and builds one download URL that ends in "&fmt=". It then appends "krc" to try the KRC format, decoding the base64 content and parsing it with FromKrc. If that throws, the error is logged. If it gives no lines, the method appends "lrc" to the same prefix and builds plain lyrics with Lyrics.Build. The local `por` holds this shared prefix, but the name is opaque. A reader has to trace its construction to understand the two Http.Get calls.

I'm renaming it to `download`, which matches the endpoint it points at and reads naturally at both use sites. The variable is local to this method, so only its declaration and the two concatenations change. Nothing else in the project can refer to it. The URL text, the escaping of cid and acc, the fallback order and the error handling all stay exactly as they are. Since behaviour is untouched, existing tests of the Kugou path should pass without change. No new test is needed beyond confirming that the requested URLs still end in "fmt=krc" and "fmt=lrc".